The System7 plug-in no longer builds against the current shared libraries. It still points at the old translator namespace and the Excel template editor namespace, and it sets the product type with the old S7 name. The plug-in needs to compile again and to mark the product configuration with the System7 type that the rest of the updater and the tests expect.

The plug-in's setup code fills `_KonfiguracjaProduktu`: admin rights, snapshot data, no `PlikExe`, and `TypProduktu = TypProduktuEnum.S7`. The plug-in tests read a downloaded product folder back through `KonfiguracjaProduktu.DajKonfiguracjeProduktu` and expect `TypProduktuEnum.System7`, so the enum member is now named `System7`. I use that name rather than adding an alias for `S7`. An alias would leave two names for one type, and configurations written with either name would then disagree.

The imports also need tidying. `Tlumacz` now comes from `com.qualelix.System7.IntegratorUslug.Funkcje`, which is already imported, as the new progress form and the tests show. The `com.qualelix.System7.Tlumacz` import therefore goes. Nothing in this file should still need the `ZentaRo.ExcelGenerator.EdytorSzablonu` namespace, so I drop it. I add `using Instalator;` because the shared UI text keys, such as `Teksty`, probably live there now. I still need to check that every `Teksty.` reference in the file resolves to that class and that no other type name becomes ambiguous with it. A test should assert that a freshly configured System7 product reports `TypProduktuEnum.System7`.